The search challenge HUD has no behavior yet. Every method in GUI_ChallengeSearch (starting the run, updating the chronometer, recording destruction points, showing the result) just throws "not implemented" for issue 7. So a search challenge crashes as soon as the countdown ends. It should switch to the search panel, show the minimum score, and start the run. It should then keep the timer and destruction score current and show the finish screen with the right completed or failed values.

Right now each public method on GUI_ChallengeSearch throws NotImplementedException, so the manager's calls into the HUD blow up. The radar, sprint and gymkhana HUDs are getting the same treatment for this issue. They share a pattern: a reference to the GUI_ChallengeController, UtilChallenge.ShowModePanel when the countdown ends, and UtilChallenge.ShowFinishPanel with a completed/failed branch for the result. I'll follow that pattern here rather than inventing a search-specific flow, so the finish screen behaves the same across modes.

The search HUD differs from the radar and sprint HUDs in one way: it already holds a GUIPnSearch. So I'll delegate the chronometer and destruction updates to GUIPnSearch.UpdateChronometer and RecordDestructionStunt instead of adding labels here. On start, the HUD shows the mode panel and pushes the minimum from managerSearch.challengeInfo.configurationInfo.minimunPoints to SetMinimunScore before calling managerSearch.StartChallenge. The result method passes the score and challengeInfo.scoreInfo to SetValuesForChallengeCompleted or SetValuesForChallengeFailed, depending on the flag.

The new guiChallengeController field must be assigned in the scene, and managerSearch must be set before the countdown ends, or these calls will throw. A test should check that each flag value reaches the matching finish-panel setter and that the minimum score is set when the run starts.